When the quotes list (cotizaciones) fails to load, for example because SQL Server can't be reached, the refresh indicator stays on indefinitely and the error goes nowhere. The failure should be shown to the user, and the refresh should end so the screen stays usable.

Today CotizacionViewModel's refresh sets IsRefresh to true, starts a stopwatch and awaits a Task.Run that calls the synchronous CotizacionService.GetCotizaciones and rebuilds Cotizaciones and Temporal. It then stops the stopwatch and clears IsRefresh. If GetCotizaciones throws, the await rethrows and neither of those last two steps runs, so IsRefresh stays true. Because the work is reached through RefreshCommand, the exception probably escapes into an async void path with nothing to catch it. I'll wrap the await in try/catch/finally. The catch shows ex.Message through DialogService as an error, and the finally stops the stopwatch and clears IsRefresh. That matches what the other view models' refreshes are getting, and it keeps the Task.Run so the caller's thread stays free.

The test runs RefreshCommand under InlineSynchronizationContext, since there is no SQL Server in the test run and so the load fails. It polls IsRefresh for up to 100 checks, 50 ms apart, and then asserts that IsRefresh is false.